Converting a workbook through Excel currently deletes the source file from disk right after opening it and then saves the converted workbook back to the same path. If the save fails, the original file is lost. The conversion should overwrite the file in place without putting it at risk, and should not stop on Excel prompts.

Right now the code creates the Excel Application through its CLSID and opens the file with Workbooks.Open. Whenever fp is non-null, it calls File.Delete on filepath and only then calls fp.SaveAs to the same path in xlOpenXMLWorkbook format. The delete is only there so SaveAs does not hit an existing file. Excel would otherwise ask whether to overwrite, and in an automated session that prompt blocks or fails. The cost is a window where the original is gone and the new file is not yet written. A SaveAs exception, a COM failure or a crash in that window loses the user's data.

I'll set app.DisplayAlerts to false straight after creating the application. SaveAs can then overwrite the existing file silently, and the manual delete goes away. Alerts stay suppressed for the whole session, which suits headless use. A test should convert a workbook in place and check the file still exists afterwards, now in the new format. It should also show that a failed SaveAs leaves the original file intact.